Our MongoDb model classes, FortnoxIntegration among them, each carry a hand-written, name-bound JSON deserialization constructor plus the collection and version metadata inline. Every new or renamed stored property means editing that constructor in step, and it is easy to miss. I want these model files to declare only the stored properties. Construction and metadata should come from one consistent place for every model. FortnoxIntegration should also be documented and registered at model version 1.1.

FortnoxIntegration is a getter-only model. Only VoucherSeries has a setter. It is populated through a [JsonConstructor] whose thirteen parameters bind by name to its properties, and each assignment is written out by hand. The class also carries DatabaseModelProperties with version 1.0 and the "FortnoxIntegration" collection name. Account, ClientGroup, Discount and Fee follow the same pattern, so every schema edit means touching a long parameter list that nothing checks against the properties. I plan to strip the constructor and the attribute from this file and make the class partial. The other half then owns construction and metadata, and the properties stay the single source. I am not just trimming the constructor, because the goal is to take that duplication out of every model in the same way. I update the summary to say version 1.1, and the metadata the other half supplies has to agree.

The risk is that nothing else provides a constructor. Getter-only properties would then silently deserialize as defaults, so I need to confirm the other partial part exists and binds every property. Nullable CreateOrder must keep meaning "never set" when it is null. Tests should round-trip a stored document through deserialization and check that every field survives, including a null CreateOrder and VoucherSeries. They should also check that the collection name is still "FortnoxIntegration" and the version reads 1.1.